The command that adds a child device always creates a CANopen device DTM, even when the parent's channel speaks J1939. Under a J1939 channel it should create a J1939 device DTM, so J1939 networks can be built and tested from the command line like CANopen ones.

Right now AddChild finds the parent with FdtProject.Find and always builds the child FdtContainer with the CDEVICE_DTM ProgId "CanOpenDevice.DeviceDtm". The parent's channel is never consulted, so under a J1939 channel the child is still a CANopen device. I want the choice to follow the protocol the parent actually exposes. I'll cast parent.Channel to IFdtCommunication, call GetSupportedProtocols(), and check whether it contains the J1939 protocol identifier, kept as a constant next to CDEVICE_DTM. If it does, I'll use the J1939 device ProgId. Otherwise I keep CDEVICE_DTM. Asking the channel is better than adding a separate command or an extra argument, because callers keep the same syntax and can't pick the wrong type.

There are edge cases. The cast throws if a channel doesn't implement IFdtCommunication. The method still casts child.Fdt12XDtmObject to CanOpenDeviceDtm to set NodeId from args[2]. That needs a look: it only works if the J1939 device DTM derives from that type. The J1939 device DTM also has to be registered for the ProgId to resolve. A test should show that a J1939 parent yields a J1939 child with the right node id, and that a CANopen parent still yields a CANopen device.